The price bank screen has several problems. Choosing a provider or currency in the filters does not narrow the list at all. Renaming an entry's code to one that another price already uses silently overwrites that other price. Discarding pending changes always reports success, even when the local edits are still there. When several reloads overlap, an older one can fill the list with stale data or clear the busy indicator too early. Each of these should behave correctly, and a rename onto a code that is already taken should be refused with a clear message.

Refresh is `async void`, and nothing stops two calls from running at once. Each call sets IsBusy, loads from `_store.GetAll()` or the other source, and then fills the list on the UI thread. If an earlier call finishes after a later one, it overwrites fresher data. Its `finally` also clears IsBusy while the newer load is still running. I'll keep a generation counter that each real refresh bumps. After loading, a call that is no longer the newest returns before touching the list, and only the newest may clear IsBusy. A cancellation token would also work, but the loaders probably don't accept one, and the counter is enough to decide who wins.

TryDiscardChanges calls Refresh and returns true unconditionally. But Refresh refuses to reload over unsaved local changes and returns early, so the caller is told the changes were discarded when they weren't. Returning whether any entry still has HasChanges reflects what actually happened, at least on that early-return path. Because Refresh is async, the check runs before any reload completes. It probably deserves a second look if the guard can ever let a reload through while edits exist.

The filter predicate ignores SelectedProvider and SelectedCurrency entirely. I'll add a helper that treats null or empty, "Todos", and "Todas" as no filter. Otherwise it compares case-insensitively against the trimmed value. Blank values have to map to "—", since that is how RebuildOptions offers them, or selecting "—" would match nothing. Proveedor and MonedaPrecio are the fields to check.

On save, a rename deletes the row under originalCode and then upserts under newCode. If newCode already belongs to another entry, that entry is silently replaced. Before deleting, I'll look up newCode with `_store.GetByCodigo`. If a record exists and its code differs from originalCode (case-insensitively, so a case-only rename still goes through), I'll show an info dialog and stop before anything is deleted. Tests should cover these cases:
- A stale refresh finishing last does not replace the list, and IsBusy stays set until the newest refresh ends.
- TryDiscardChanges returns false when edits remain.
- Provider "—" matches blank providers, and "Todas" matches every currency.
- Renaming onto a taken code leaves both stored rows intact.